The payments tests prove too little, and several payments defects are going unnoticed. Remittance advices must actually be emailed to suppliers, and every resulting communication must be marked as transported. The view-transactions window must show its rows with visible columns. A supplier statement line with an impossible date, such as a thirteenth month, must be reported as an error. Goods-return delivery note lines must carry their money amounts, not just quantities. Each of these needs a regression test that fails when the behaviour is broken, so the payments workflow can be trusted end to end.

Right now the end-to-end payment test calls CreateAndTransportRemittances and then only counts Communication rows whose Body mentions an invoice reference. That shows remittance text was generated. It does not show anything was sent. The transactions test calls viewTransactions and only checks that a PayableManagePaymentsViewTransactionsForm is open. That passes even if the grid is empty or has no columns. The goods-return test checks PurchaseOrderLine quantities and the DeliveryNote's SupplierDeliveryNote, but never looks at the money on DeliveryNoteLine.

The fixes elsewhere explain why these gaps matter. The return-note code used to insert DeliveryNoteLine with only DeliveryNote, PurchaseOrderLine, Stock and Quantity. Now it also writes description, price, discount, tax and the excluding, tax and including amounts per line, plus a DeliveryDate on the note. The view-transactions form now turns on AutoGenerateColumns for dataGridViewBase1 and commits the pending binding edit before scanning modified rows. The remittance report gains a "Your Ref" column. Each of those needs a test that would have caught the old behaviour.

For remittances, I will not mock the transport. I will switch CommunicationManager's OutboundCommunicationType to 2, probably the email mode. I will start a local SMTP sink and point EmailManager's SMTPPort at the sink's port, then run CreateAndTransportRemittances inside the sink's using block. Asserting that the captured message contains "INV-A1" proves the real send path ran and carried invoice detail. After the run, no Communication row may have a null TransportDateTime, so every queued item was marked sent. The existing count of two matching communications still holds alongside that. The sink must be disposed before the rest of the test continues, so the using block wraps only the port setting, the send and its assertion.

For the view window, I will fetch the open form rather than just test that one exists. I will read dataGridViewBase1 through TestDatabase.Field and assert two rows and a non-zero column count. The column check targets the AutoGenerateColumns fix directly. Without columns, a bound grid could look populated by row count yet show nothing.

For statement import, I will add a fact that builds a DataTable with OurReference, YourReference, TransactionDate and Amount. It holds one row dated "31/13/2026". That row goes to CheckTableIsValid on a fresh PayableAutoAllocateSupplierTransactionsForm. LLErrorDR.DataSetContainsErrors must be true. Month thirteen cannot parse under any day/month order, so the test does not depend on culture. That matters because a lenient parse, or one that silently drops the date, is the failure I want pinned. The form is never shown, so only the validation method is exercised.

For the goods return, I will add one assertion that SUM(ExcludingTaxAmount) over DeliveryNoteLine is -12. It sits beside the existing -8 quantity check. The negative value confirms the sign carries into line amounts as well as quantities, and a non-null sum confirms the columns are filled at all. I am leaving the other changes in other files, such as the delivery report's ReceivedInByStaff filter and ISNULL reference fallback, to their own tests. This file keeps to the payments and return flows it already covers.